The ticket office has a private ShowZooLevel handler, but its context menu offers no button that reaches it. Players therefore cannot open the zoo level window from the ticket office, and cannot see which zoo levels exist, which one they are on, or which are still locked. The ticket office menu should give a way into that window. The end-to-end park job test should check it: the window lists every zoo level defined by the task data, marks the player's current level, and shows higher levels as locked.

The ticket office's context menu config builder yields the collect button, enabled only when TicketOfficeInfo.Money is above 1, and nothing more, so ShowZooLevel is never wired to anything. The fix is to yield one more ContextMenuButtonConfig with the "icon_level" icon and ShowZooLevel as its ClickDelegate. Unlike collect, it carries no Enabled condition, because looking at levels does not depend on the office's money. Other files change as well; the window code and its view model still need a look to be sure their field names match what the test reads.

The long park job test already raises XP past the next level and checks the zoo level task, so I extend it to open this window. I will not hardcode the levels. The test reads them from the server's "tasks"/"getTaskData" template, selecting the new_zoo_level of the first redeem action on each ZooLevel task. It sorts them numerically and compares them, as strings, to the Level text of each ZooLevelViewModel under ZooLevelList, which also pins the display order. Exactly one view should have Current active, and it must match User["zoo_level"]. Every view with a level above zooLevel.ZooLevel should show Locked.

Edge cases: I compare the sort as ints so that "10" does not come before "9". Single() fails if zero or several views are marked current. I close the window at the end so later steps do not start with it open. The summary comment also needs a clause about the new step.